The RegieAdressDaten address properties call NumLeer without a qualifier. As the project moves to module-qualified utility calls, that call no longer resolves unambiguously or may not resolve at all. The billing-mail and e-mail lookups should build again with their behaviour unchanged.

In RegieAdressDaten, the RechnungsEmail and Email properties both guard on NumLeer(KundenNummer) before touching the database. Without a customer number, RechnungsEmail returns an empty string. With one, it looks up RechnungsMail in Adressen for that number in group 1. Email then falls back to the general address when the billing mail is empty. The bare NumLeer call depends on an unqualified import. Other parts of the project already call UtilDouble.NumLeer and UtilInt.NumLeer explicitly, so the unqualified name is probably ambiguous or no longer imported here.

I'll qualify both guards as UtilDouble.NumLeer. The Double variant is already used elsewhere for the same kind of Adressen checks, and it fits whatever numeric type KundenNummer has. The UtilInt variant could narrow or convert the value differently, so I'm not using it. The unqualified NZ call in RechnungsEmail probably needs the same check; I'll confirm it still resolves. A test should pin down two things: an empty customer number yields "" with no query, and a set number returns the group-1 RechnungsMail.